A page in the Turbo library should keep working when a validator points at a control that is not on the page, or when a radio group has no scenario attached. A plain form post made without scripts should carry the library's hidden state field back to the server, so controls get their state restored. When a scenario posts state that includes an entry for an ordinary, non-library control, the server should skip that entry rather than fail, and still apply the entries for its own controls.

I need a State.aspx test page that covers these three cases at once, and a test that drives it through _host. On a first GET the page must return 200 even with the missing validator target and the radio group that has no scenario. The first thing I'll check is how the library resolves a validator's control and a radio group's scenario during render. My guess is that one of them currently throws or reads a null reference. The non-script path depends on the hidden state field being rendered with a name and a value that round-trip. So the test scrapes every hidden input, HTML-decodes each value, URL-encodes it, and posts the fields with btn=Post. That needs System.Linq for Cast and Select over the regex matches.

The second half pins down how state is read back. On the plain post the label must read "was first visit", which shows the button's text came back from the state field. On the scenario post, _V carries "plain", which does not belong to the library, alongside btnOther with Tx "sent". The exact JSON {O:[{I:"lblOut",V:"was sent"}]} proves the foreign entry is skipped without an error and that btnOther's text is still applied. The state reader probably needs a check for whether each posted id maps to a library control. That still needs a look.